A pawn whose oxygen saturation is lowered by the ValtaVex oxygen need seems to be treated by Dubs Bad Hygiene's caretaking as a patient. A doctor may give such a pawn fluids when it is not dehydrated, and a healthy pawn asleep in bed may get a bedpan. Oxygen saturation alone should not trigger either. Caretakers should serve only pawns who truly need it, without wasting work or items.

In the fluids test the patient lies in bed with a low rest level, and a caretaker is asked for DBHAdministerFluids work only after DBHDehydration has been raised. The bedpan test has one sick patient with food poisoning and a nearly empty bladder, and it expects exactly one DBH_Bedpan beside that patient. Neither test covers a pawn with the o2saturation hediff, which the oxygen need sets through Need_O2.HediffAdjuster. My guess is that the caretaking checks count that hediff as a condition that makes a pawn a patient, or as tendable. The fix belongs in those checks, not in the oxygen need. The hediff's state itself is valid. It just should not be read as a care need. I still have to find which condition is too broad, probably a check for any bad hediff.

For the tests, the fluids case should give the patient the o2saturation hediff at 0.5 and assert that Work returns null before dehydration is added. After that the existing positive path must still work. For the bedpan case I add a second colonist asleep in a bed far off, with the same hediff and a nearly empty bladder. The existing Single() call then proves that no second bedpan appears, and the adjacency assert still passes for the real patient.